In GetFilterIdSQL, the local that accumulates the quoted ID list is named `str`, which says nothing about what it holds. Rename it so the method reads clearly as building a comma-separated list of quoted IDs for a SQL IN-style filter. Behaviour must not change.

GetFilterIdSQL trims the incoming ids, splits on ';', and for each piece doubles any single quote, wraps it in single quotes, and appends it with a leading comma. Afterwards it strips the first character if the string starts with a comma and returns the result. All of that happens in a variable named `str`, which is generic and easy to confuse with a type name. A name like quotedIds states plainly that the value is the already-escaped, quoted list. It is a pure rename.

I am only renaming, not reworking the loop into string.Join or a StringBuilder. That keeps the output byte-for-byte identical, including the edge cases. An empty input still yields a single pair of empty quotes, and a trailing ';' still adds an empty quoted entry. The variable is local, so no other code has to change. A test should confirm that inputs with embedded apostrophes, empty strings and trailing separators return exactly what they returned before.